In the import wizard's source file list, "Move Down" misbehaves when there are rows below the selected block. The block jumps to the bottom of the list instead of moving one place. Both "Move Down" and "Move Up" can also reverse the order of the selected files, depending on which row the user clicked first (for example, clicking a lower row and then Shift+clicking one above). A move should always shift the selected block exactly one place, keep its files in their current order, and never reorder the rest of the list.

Right now `MoveDown` takes its target from the index of the last entry in `SelectedRows`, adds one, and clamps the result to the number of kept rows. The doc comment's own example shows the problem: with 5 rows and rows 1 and 2 selected, the block ends up after the last row, not after the row that followed it. `MoveUp` and `MoveDown` also both build the moving block by walking `SelectedRows`. The old comment admits that WinForms does not guarantee grid order for that collection. So a bottom-up selection can come back reversed, and the move writes that reversed order into the list.

For the target, I want the first selected row's index. Counted among the kept rows, that index plus one is where the block goes, still clamped to their count. Moving rows 1–2 in a 5-row list then puts the block after the row that used to follow it. A block already at the bottom stays put through the clamp.

I want to use `GetFirstSelectedRowIndex` for this. I still need to check that it returns the lowest grid index and does not just read `SelectedRows[0]`, which has the same ordering problem. For the block contents, I walk `Rows` and keep the ones with `Selected` set. That gives grid order whatever the click sequence was. I am not sorting `SelectedRows` by index, because the filtered walk is simpler and obviously correct. `MoveUp` gets the same loop so both directions agree, and the comment is reworded to match.

The test helper `Selection` currently hides the bug. It replaces the selected rows with a single bracketed group sorted alphabetically, so a reversed block looks identical to a correct one. I'll change it to bracket each selected row in place and then merge adjacent brackets. That shows both where the selection sits and its actual internal order, and it would show a split selection as two groups.

The existing test has only four files, so after the pick only one row sits below the block and the move-down bug can't show. I'll add a fifth file by picking two files in the last step. I'll select rows 2 then 1 to imitate a bottom-up Shift+click, and expect the block to stay "cb", landing before "e" rather than after it. Moving up twice should bring "[cb]" to the top. Then I'll select the top two rows and move down once, expecting "a[cb]de", which checks a one-place move when rows follow. The final remove should leave "ade" with three entries in `attribute_SourceFiles`. The duplicate-file message check stays as it is.